The library sync routine opens a second unit of work against the central database, but it is named `myuow`. Inside a block where local and remote reads are both in play, that name says nothing about which database it reads from. This invites mixing up the two sessions. The variable should have a name that makes clear it is the remote, read-only session, with no change in behaviour.

The sync code nests a using block that obtains a unit of work via `SALVODbUtilities.GetNewUnitOfWork(true)`. The comment above it explains that the local reads stay open while the remote ones run, and that this remote unit of work is never committed, so the central database is only read. That session is called `myuow`. It is passed to `DefaultManager` for `GetAllDefaults`, to `NonFinancialDefinition.GetEnterpriseNonFinancialDefinitions`, and to the `XPQuery<Approver>` for approvers. The bodies then compare against local data and copy values onto local objects. The generic name makes it easy to pass the wrong session when someone later edits one of these sync sections, and the comment has to do the work the name should do.

I'm renaming it to `uowRemote` so the nature of the session is visible at every use site. I'm not restructuring the block or extracting helpers, since the goal is clarity with no behavioural change. The variable is scoped to the using block, so the rename stays within it, and I need to update every reference inside. Any occurrence in the parts of the block I'm not touching still needs a check so it compiles. Behaviour should be identical, so existing sync tests, if any, cover it. The main thing to confirm is that the build succeeds and the remote session is still never committed.